The building info form finds the defensive shop tab through a tab-id enum that belongs to the quest list form, so it depends on the quest list only for that. The lookup should use the building shop's own tab definition, keeping the same defensive buildings and robot result.

The robot lookup reads user.Buying.ShopTabs with the int value of BuildingTabIds.Defensive. It takes the defensive building types from that entry, and when that list is empty it goes on from there. That enum comes in only through the QuestList using directive. The shop tabs are owned by the building shop, whose namespace is already imported, so I key the lookup on BuildingShopContext.Tabs.DefensiveBuildings and drop the QuestList import. Keeping a mirrored enum in the quest list would leave two tab numberings that can drift apart.

The key stays an int cast, so the only risk is the value itself. I need to confirm that DefensiveBuildings maps to the same integer the ShopTabs dictionary is filled with. If it does not, TryGetValue fails and no robot is found. Other forms such as UnitShop and Boost probably need the BuildingInfo namespace imported as part of the same cleanup. A test should pin that the defensive tab still resolves to the same types and robot, including the empty-list case.